The base constructor of the event-reception service takes its document type as a bare `TipoDocumento`. Alongside the new schema-validation and batch-lookup code, that name no longer clearly means the `Types.Enums.TipoDocumento` enum. It should, so the service builds and passes the same type those helpers expect.

Right now `RecepcaoEventoBase(PelvivioConnection, TipoDocumento, ServicoDocumentoEletronico, ServicoDocumentoEletronico, CaquEDICodigo)` relies on the file's usings to resolve `TipoDocumento`. The new helpers all take the parameter as the `Types.Enums.TipoDocumento` enum (`DocumentoEletronicoLote.SelectPorDocumento` spells it `Enums.TipoDocumento` through its alias): `ValidaDocumento.ValidarSchema`, `DocumentoEletronicoLote.SelectPorDocumento` and `SiglaDocumento`. So this service will hand its value straight to them. The unqualified name probably becomes ambiguous, or binds to something other than the enum, once the surrounding code changes. I qualify it as `Types.Enums.TipoDocumento` in the signature.

I considered a using alias like the `Enums = ...` one in the BLL file. But inline qualification touches only this signature and leaves the file's other uses alone. The `this.TipoDocumento` property it assigns must have the same type, and I still need to check that. Subclasses calling this constructor should keep compiling unchanged if they already pass the enum. A test should build a derived service with each document type. It should confirm `TipoDocumento` holds that value and that the same value flows into schema validation without a cast.